A general's destroy-type passive spell (configured with destroy tags and a kill count) has no test coverage. The battle manager is supposed to count kills of entities matching the spell's tags and cast the passive on the num-th kill, then start counting again. We want a test that pins this behaviour down so regressions in the kill counting or the reset are caught.

The battle manager keeps per-general kill counts in a private field, passiveDestroyInfo_attacker. It maps a general's tag to a dictionary from SpellConfig to a count. Casting the general's passive with castPassiveSpell(TagEnum, attacker, …, position) probably registers that general's destroy passive. Each later castPassiveSpell(entity, attacker) for a destroyed entity probably increments the count when the entity carries one of the destroyTags. When the count reaches num, the spell fires and the count goes back to zero. None of this is exercised by the battle tests today, so I'm adding a test that follows the existing pattern: build a minimal Game from XML, set up a Battle with two towers, and drive the manager directly.

I configure a marker spell of type general_passive_destroy with destroyTags="building", num="2" and delay="1", and attach it as general_alexander's passiveSpell. I assume a tower is tagged as a building; that still needs checking. I need GlobalVars.isInBattle set to true, since the cast paths probably depend on it. I read the private dictionary with GetField rather than adding a public accessor, to avoid changing production code for the test. The test should assert that the count is 1 after the first kill and 0 after the second. That pins down both the increment and the reset at exactly num kills.